The hook delegate declarations in the `On.HookEvents.Terraria` namespaces put the `EditorBrowsable` attribute on each delegate as `System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)`. That unqualified `System` can bind to the wrong thing if any enclosing namespace, or a type in scope, is also named `System`, and then the build fails. Every other type name in these declarations already uses `global::`. The attribute and its argument should resolve to the framework's `System.ComponentModel` no matter what names the surrounding hook namespaces bring in. This should hold across all the NetMessage event-args hook files.

Each delegate in these nested classes, `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke`, plus the `orig_*` ones in sibling files, carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. This hides it from IntelliSense. Everything else on the same line is fully qualified: `global::On.HookEvents...`, `global::HookEvents...`, `global::System.IAsyncResult`, `global::System.AsyncCallback`, `global::Microsoft.Xna.Framework.Rectangle`. Only the attribute name and its enum argument rely on ordinary lookup.

That lookup starts inside `On.HookEvents.Terraria` and the nested `NetMessage`, `ResyncTiles_Int32_RectangleEventArgs` and `OriginalMethodDelegate` classes. It then walks outward through `On.HookEvents`, `On` and the global namespace. If any of those levels holds a member named `System`, C# binds to it first and never reaches the real one. The `System.ComponentModel` lookup then fails. In a hook tree that mirrors a large game's type layout, a nested namespace or type called `System` seems quite possible, so the unqualified form is fragile. That is probably why the other type references were already written with `global::`. The attribute looks like it was simply missed.

The fix is to write `global::System.ComponentModel.EditorBrowsable` and `global::System.ComponentModel.EditorBrowsableState.Never` wherever the attribute appears. I considered adding a `using System.ComponentModel;` and dropping the prefix. But a using directive does not beat a same-named member in an inner namespace, so the same collision could still happen. A using directive would also make these declarations read differently from the fully qualified style around them. Removing the attribute is not an option either, because hiding these delegates from completion is the point. `global::` matches the convention already used on every parameter type, and the result cannot be ambiguous.

The change is limited to the attribute text. The delegate names, parameter lists, return types and the XML doc comments above `hook_Invoke` and the outer `hook_ctor` stay exactly as they are. So no caller or subscriber sees any difference in signature. Both places that need care are in the same attribute: the enum value in the argument list and the attribute type name. If the name is qualified but the argument is not, the argument can still break.

The same pattern appears in the hook files for `SendChestContentsTo`, `SendAnglerQuest` and `ReceiveBytes`, and in more files beyond those. Their `orig_BeginInvoke` and `orig_EndInvoke` declarations carry the attribute too, not only the `hook_*` ones. I need to apply the change across every such file and then search the whole tree for any remaining `[System.ComponentModel` without `global::`. Whatever produces these declarations should probably get the same fix so the unqualified form does not come back. That still needs a look.

For tests, the key check is that the hook assemblies compile when a namespace or type named `System` exists somewhere along the `On`/`HookEvents`/`Terraria` lookup chain. Adding such a dummy declaration in a test build should have broken the old form and should not affect the new one. A simple text check that every `EditorBrowsable` usage in these files starts with `global::System.ComponentModel` would stop the change from slipping back in. A reflection check that the delegates still carry `EditorBrowsableAttribute` with `EditorBrowsableState.Never` would confirm the attribute's meaning is unchanged.